When painting the lips in the body paint scene, each brush and eraser stamp seems to miss its last texel. A stroke that reaches the right edge of the texture leaves that final texel unpainted, and the eraser leaves one texel of paint behind. Every texel a stamp covers should be painted or cleared, including at the texture edge.

The body paint test drags the brush across the lips, waits for `completedPaintingFinished`, and checks the objective counter and the reward points. It then erases at one spot and checks alpha 0 at (4, 8) and alpha 255 at (28, 8). All of these texels lie well inside a stamp, so a stamp that stops one texel short never fails the test. The likely cause is the stamping code in another file. Its loop probably uses an exclusive bound, or it clamps against the texture size so that the final row or column is skipped. Brush and eraser probably share that path, because both show the same gap. I want to fix the bound itself, not enlarge the stamp, because a larger stamp would hide the error and shift the coverage.

Once the fix is in, the test should check the texels at the very end of a stamp. After painting, (31, 15) should have alpha 255. The test's stroke ends at the right edge, so this texel also covers clipping at the texture border. After erasing, (13, 15), the eraser stamp's last texel, should have alpha 0, and (28, 8) should still have alpha 255. I compare the painted texel through `Color32`, as the existing check does, so the test reads an exact byte value and not a float.